When a user picks a parsed tonnage, cargo or TC entry from a mail, the card window opens without that entry. It should open as a dialog over the mail view, already filled with the selected content as a new item of the matching type, so the user does not re-enter it.

Right now each of the three handlers, for tonnage, cargo and TC, calls ShowCardWindow(messageVM, index: -1) inside RunUserAction. That passes only the message view model and a sentinel index, so the content the handler was given never reaches the card window. Every path also opens the same generic card, whatever the entry type. Instead I call CardEditWindow.OpenWithItemAsDialog directly. I give it a new TonnageItem, CargoItem or TcItem with Details set to content, the mail metadata from GetCardMailInfo(messageVM), true, and Window.GetWindow(this) as the owner, so it opens modal over the mail control. I keep RunUserAction around each call so error handling stays as it is.

I still need to check that OpenWithItemAsDialog and GetCardMailInfo exist with these signatures. I also need to find out what the boolean means, probably new-item mode, and whether ShowCardWindow has other callers before I drop it. A test should confirm each handler opens the right item type with Details equal to the passed content and that the window is owned by the hosting window.